This file has a few readability problems that make it harder to review than it should be. In the rotation cursor drawing code, the two pens have cryptic names that say nothing about which is the dark outline pass and which is the light line. The HSV picker's gradient rendering and mouse handling repeat explicit float casts on divisors where the numerator is already a float. I want the file tidied so a reader can follow it at a glance. The cursor's look, the colours the picker draws and the values it picks must not change.

In RotCursor, the arc and arrowhead are drawn twice. First comes a 5 px black pass that draws both the arc and the triangle outline. Then a 2.2 px white pass draws the arc, and the triangle is filled white. The pens are named hb and pw, and neither name tells you which colour it holds. The comment above already explains the black-under-white idea, so naming the pens black and white makes the code match the comment. Each pen lives only inside its using block, so the new names cannot clash with anything else in that scope.

In HsvPicker, the gradient loop computes v and s by dividing a float-cast numerator by a float-cast Math.Max(1, extent - 1). The drag handler does the same when it computes sat and val from the square and h from the hue bar. Math.Max on two ints returns an int. Because the left operand is already a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. I will drop it and keep the cast on the numerator. That cast is the one that matters: removing it would turn (m.X - sr.X) / width into integer division and collapse sat to 0 or 1. The divisors stay guarded by Math.Max(1, …), so a one-pixel or zero-size rectangle still never divides by zero. The hue bar still divides by the bar's height rather than height minus one, and I will not change that.

I am not touching the clamps: sat and val stay in 0..1, and h stays capped at 359.9. The top-left white, top-right pure hue and black bottom row layout is also unchanged. This is a behaviour-neutral cleanup. Int-to-float promotion gives the same float value as the explicit cast, so every pixel and every picked value should come out bit-identical. The same kind of naming and cast cleanup is going on elsewhere in the project, and this file just needs to follow it.

A useful test is a snapshot of the rendered square for a fixed hue and size, compared against the current output. I would add checks that dragging to the corners gives sat and val of exactly 0 and 1. Dragging past the bar's bottom edge should give 359.9. A rectangle one pixel wide should not throw. For the cursor, comparing the generated bitmap before and after is enough.